SubtitleManager calls several methods on SubtitleBanner under numbered names that SubtitleBanner does not define, so the project does not build and subtitles cannot be shown or hidden. Each of those calls should work: the calls that pass a subtitle line and speaker name should show the banner exactly as it appears today, and the calls without arguments should fade it out and recycle it as it does today. Banner behaviour should not change.

SubtitleBanner already does both jobs. setTextAndAppear(subtitleTxt, subtitleName) shows a line, and recycleAfterFade() fades the banner out. SubtitleManager reaches the banner through a set of numbered method names with unclear meaning, and none of them resolve. From the call shapes, any name called with two strings means "show this line" and any name called with no arguments means "fade out". I make each missing name a one-line public void method that forwards to the matching existing method. That keeps a single implementation of the appear and fade logic. Several other classes, such as EnergieNeeder, MainTimer and Procedure, are getting the same kind of forwarding, so the approach stays consistent across the project.

I could instead rewrite every call site in SubtitleManager to use the real names. That touches more code and risks missing one, and the forwarders are cheap. I still need to check each call site: the argument count and types must match the forwarder, and no caller may expect a return value, since all the forwarders return void. A test should call each forwarder on a banner. Every two-string variant should leave the same visible text and name as setTextAndAppear, and every no-argument variant should trigger the same fade and recycle as recycleAfterFade.